The goal bonus label on the contract offer shows a bare number with no currency unit, unlike how amounts are presented elsewhere. Right after a goal bonus gamble it can also display a value other than the one currently highlighted. Separately, the component runs its startup even when no engine is assigned, which probably leads to errors. The label should read as coins and match the player's selection.

Right now, when the goal bonus is gambled, the method marks the offer's gambledGoalBonus as true and sets goalbonusLabel.text from goalbonusFormatted at goalbonusOfferIndex. The comment there says the result is applied about two seconds later, so at this moment the label probably should reflect the value the player bid on, which the method holds in highlight, not the offer index that is still in effect. I'll index with highlight there. Where the delayed result is applied, goalbonusOfferIndex stays the right index, since that is when the settled value is shown. In both places I append Localization.Get("coins") rather than baking the unit into goalbonusFormatted, because that array is probably shared with other displays that I still need to check. I also need to confirm that the "coins" key exists in the localization tables and carries any spacing it needs.

Start reads PlayerPrefs and then goes on to work with the engine. If ssEngine is unassigned, as it may be when the prefab is used in isolation, an early return is the simplest guard. A test should check that the label ends in the coins suffix in both paths, that it shows the highlighted value immediately after a bid, and that Start does not throw when there is no engine.